Deleting an assignment row in the assignment form wipes out too much. It removes every assignment that student has on the selected date, not just the row the user picked, so other assignments for the same student that day vanish from their history. Deleting a row should remove only that assignment, so the student's other records for the date stay intact.

Today the delete handler calls BorrarAsignacion with the date from dtFecha and the student ID from the row's Tag. It never uses the assignment's own ID, so BorrarAsignacion probably removes every assignment of that student on that date. That is the cause: the row only has the ID_EST in Tag, and the code deletes by student instead of by record. The modify path, btModificar_Click, already finds a single record by its ID (Item.Text), the part ID sIdPro and FECHA. I will use that same lookup and remove the one node from XML_Datos directly, rather than keeping BorrarAsignacion and trying to narrow it. Sharing the lookup with btModificar_Click keeps delete and edit aimed at the same record. The doc comment on AddItemA also needs editing: Tag no longer serves deletion, it just holds the student ID.

Edge cases. If the lookup finds nothing, RemoveChild would receive Nothing, so I need to check whether error handling covers that. The date string comes from ToShortDateString and has to match the stored FECHA. The part-removal loop in modFunction no longer calls BorrarAsignacion; it removes only the assignments of its own part. A test should create two assignments for one student on one date and confirm that deleting one row leaves the other in XML_Datos.